The AF Modeler add-in code has many casts that do nothing: Symbol objects cast to Symbol or IDualSymbol, the named-values collection cast to IDualNamedValues, and AF elements cast to AFElement or AFBaseElement even though the value already has that type. They clutter the code, raise compiler and analyzer warnings, and make readers wonder whether a conversion is really happening. Clean these up so each statement reads plainly and the build is quieter. The add-in must behave exactly as before at every affected place: symbol iteration, selection, run-mode opening, the UTC-changed named value, drop handling and label parent lookup.

Right now the code reads symbols out of ProcessBook collections through expressions like `eltList.Item(i) as Symbol`, `(Symbol)selSymbols.Item(1)` and `eltList.Add(sym.Name) as Symbol`. It also reaches interop members through `((IDualSymbol)symbol).AttachedToSymbol` and `((IDualSymbol)symbol).Parent`, reads `(IDualNamedValues)sym.NamedValues`, and on the AF side writes `((AFBaseElement)element).Name` and `((AFElement)model).Elements[...]`. These casts no longer convert anything. The interop collection methods probably already return `Symbol`, and `NamedValues` is probably typed as `IDualNamedValues`. `element` and `model` are probably declared as `AFElement`, so `Name` and `Elements` resolve without help. The casts only add noise and analyzer warnings about redundant conversions.

My plan is to drop each redundant cast and keep the declared variable types and the rest of each statement as they are. I won't swap `as` for a direct cast or add pattern matching. Either would be a different edit with different failure behavior, and the aim here is only to remove conversions that are already implied. Before touching each site I check the static type of the expression in the interop assembly or the declaration in this file. If any of them is really `object` or a base interface, dropping the cast would stop it compiling or would pick a different overload or member, and the compiler will catch only the first case.

The null handling needs care. With `as Symbol`, a non-Symbol result became null and the existing `symPtr != null` and `tmpSym != null` checks skipped it. Once `Item` is statically typed `Symbol`, that behavior can't occur anyway, so those checks stay and still guard against a null return. The old `(Symbol)selSymbols.Item(1)` could have thrown on a mismatch. With the cast gone that path has no conversion left. The `oParent is Symbol` test in the label-parent lookup stays, because `Parent` is probably typed `object` and still needs the check. For `element.Name`, member lookup on `AFElement` should reach the same `Name` that the cast to `AFBaseElement` selected. I confirm that no hiding `new` member exists on the derived type. If one did, the cast was meaningful and has to remain.

Other files also carry the same redundant casts. They get the same treatment, one site at a time, with the declared types checked first. Nothing else should need to change: no signatures, no COM release calls such as `MyMarshalRelease.ComRelease`, no interop references.

This is meant to change no behavior, so the main check is a clean build with the redundant-cast warnings gone and no new errors. Beyond that, the manual or automated checks should cover these paths. Iterate display symbols and log them with `WriteLineSymbol`. Open an element from a single selected symbol in run mode. Drop onto a type-10 symbol. Set and remove the UTC-changed named value. Find the parent of an element label symbol, both when it is attached and when its parent is a symbol. All of these should give the same results as before.